The URL criteria options form reads the app-wide state into a local variable with the unclear name `as2`. It does this both when it loads the limits into the pickers and when it checks whether they are dirty. Two of the assignments in the load path also end in stray doubled semicolons. This is a small readability cleanup: the local should have a name that says what it holds, and the stray punctuation should go. How the form loads its values and how it reports unsaved changes must stay exactly as they are now.

The load routine first sets the picker minimums. It then takes `TheApp.Instance.AppState` into a local named `as2` and copies four limits into the view: URL too long, too deep, too many query-string params, and too many tokens. After that it sets `loaded`. The `IsDirty`-style getter returns false until `loaded` is set. Once it is set, it takes the same app-wide state and compares each decimal picker value with its stored int, returning true at the first field that differs. The name `as2` is unclear and suggests a second state that does not exist. The depth and tokens assignments also end in `; ;`, which is harmless but looks like a slip.

I'm renaming the local to `appState` in both places and dropping the extra semicolons. I'm keeping a local rather than writing `TheApp.Instance.AppState` inline on every line. That keeps the reads short, and it makes plain that load and the dirty check read from the same source, as the existing comment says. The sibling options form for HTML suggestion thresholds uses the same `as2` pattern, so I'll rename it there too and keep the two forms consistent. I won't touch the misspelled `Lenght` property names. They are public members of the view, and renaming them would reach beyond this cleanup.

Behavior must not move. The same four fields are read and compared in the same order, the int-to-decimal comparison is unchanged, and the `loaded` guard stays. A test should pin this down. It should load the form, check that `IsDirty` is false, then change one picker value, for example setting the URL length picker to 100 when the stored value is 90, and check that `IsDirty` becomes true. Before load, `IsDirty` should still be false.